The null checks in the puzzle tile's drag and hover code, and in similar model and database classes, are hard to read. Every test casts both sides to UnityEngine.Object, and some add a double negation such as !(x != null). I'd like these written as plain null comparisons so the intent is obvious at a glance. Behaviour must not change: a destroyed or missing panel, hovered object or tile must still count as null.

In PicturePuzzlePiece, the drag plane picks the camera's rotation or the panelRegion's rotation through !((Object) panelRegion != (Object) null). The hover handler and the position update use the same double-cast pattern. The casts make Unity's overloaded equality operator explicit, so a destroyed object still compares equal to null. The negated inequality is just an awkward way of writing an equality test. Both make the branches harder to read than they need to be.

I want to drop the casts and write panelRegion == null, UICamera.hoveredObject == null, component == null and panelRegion != null. The casts are probably redundant. panelRegion (it exposes cachedTransform), hoveredObject and PicturePuzzlePiece most likely all derive from UnityEngine.Object. If so, C# already chooses Unity's overloaded operator when it sees the static type, and the "fake null" handling of destroyed objects stays intact. The condition that needs care is this: if any operand's static type turns out not to derive from UnityEngine.Object, for example an interface, removing the cast would quietly switch to reference equality. So I'll check each field's declared type before removing its cast. The same cleanup applies to InvestigatorModel and MoMDatabase. In GetScenarioBySceneName, a redundant s != null check repeats after the early return, and it can be simplified but kept. A test should confirm that hovering over nothing, or over a destroyed tile, still calls HoverPiece(null). It should also confirm that a drag with no panelRegion uses the camera's rotation for the plane.